Caching cell positions only works for a board of six rows and twelve columns, because those counts are written out by hand in the loops. If the grid layout changes, the cache silently covers the wrong cells or fails. The cache should follow the board's actual dimensions.

CacheCellPositions walks the scene objects named "Row (i)" and, inside each, "Cell (j)". It fills CellWidths, CellWidthsInverse and the per-cell positions. The outer loop stops at a literal 6 and the inner loop at a literal 12. Those numbers duplicate the board dimensions. If the grid is resized, the loops either skip rows and columns or call GameObject.Find and row.Find for names that do not exist, which ends in a null reference. I want both bounds to come from Rows and Cols. Those are probably already the file's dimension values, so I only need to swap them in.

I still need to check that CellWidths, CellWidthsInverse and the position storage are allocated from the same Rows and Cols. Otherwise a larger grid would overrun them. The existing note about infinity still holds: it happens when Cell (0) and Cell (1) share an x position, and with Cols below 2 there is no Cell (1) to read. A test should build a scene whose dimensions are not 6 by 12. It should then check that every row's width and every cell position is cached.